A new player's first sign-in, with a profile that has no role yet, does not work end to end. The intro plot and the role choice do not come up. Skipping the intro does not carry the chosen role into the game. Once in the game, there is no chance to name the new role over the main screen. The wanted flow is this: the intro and its skip appear, and skipping enters the game with the chosen role. The plot's screens then close and the naming screen shows over the main screen. Without this, new players cannot start properly.

Today the world state machine's message handler covers a few cases. EV_LOGIN_PREV ends the battle and enters Login. EV_LOGIN_OK enters Gaming. The newbie and scenario events enter Scenario, and QUEST_UIAVG_FINISH returns from Scenario to the state before it. The login code's GotoSelectRole sends message 87 to the state machine through ProMsgToState, but this handler has no case for it, so a player without a role gets no intro. I'll name 87 as EV_SELECT_ROLE and on it show UIPlotEnterCtrl and UIPlotSkipCtrl. The machine stays in the login state rather than getting a new state, so the existing login completion path stays the one that enters the game.

When the intro is skipped, QUEST_UIAVG_FINISH fires. Today only the Scenario branch reacts to it. While IsInLogin() holds, I'll broadcast MsgPvpAutoShowEnterGame so the role choice enters the game by itself. The existing Scenario branch still follows, keyed on m_curState being Scenario, which probably does not match during login. On the login side, a listener on MsgLoadingScene sets isOk and isCheck so the sign-in carries on into the lobby.

On EV_LOGIN_OK, a nonzero CreatRoleTplID means a role was made at this sign-in. In that case I'll hide the two plot screens and show UIPlotRenameCtrl. Because that id now means "this sign-in", I'll reset it to 0 on EV_LOGIN_PREV, so that signing out and back in does not bring the naming up again. Its comment should say so too.

A test should start from a profile with no role and check that the plot entry shows. After clicking skip, it should check that the main screen and the naming screen show, the plot entry is hidden, and the create-role attribute is 1. Then a random name followed by create should put that name on the main screen and close the naming. The ad-tracking trace that the login writes at error level is expected.